The Core Audio job tests start ordinary programs such as sleep and tail to stand in for applications a user has open. If another instance of the same executable is running on the machine, it can take the place of one the test has closed, so results depend on whatever else is running. Each test program should be told apart from any other instance of the same executable.

Right now the Program helper starts the executable straight from its name with ProcessStartInfo, so the test's sleep or tail shares its executable with any other copy running on the machine. When a test closes one of these, another running instance of the same executable can take its place, and the test then sees a program it never started. I want each test program to have an executable of its own. So the helper copies the binary from /bin into the test's folder under the original name plus a fresh Guid, starts that copy with the same arguments and redirections, and still adds it to programs so cleanup finds it. The copy lives in folder, so it should probably go away with the rest of the test's files; I still need to check that the copy stays executable once copied.

Starting the binary under a new name changes how it shows in the list. The check for the player's row can no longer look for "sleep 600", because the name is now the copied file's. It should look for the argument followed by what comes after it, " 600 (". That still ties the row to the right program without depending on the random name.